The game is too hard. The boss takes too long to kill, the later waves bring too many enemies, and golem and snowman hits cost the player too much health. Players burn out early. Tune the numbers down so a normal run is winnable and fair, while keeping the overall shape of the match.

In this setup code the boss is built with MaxHealth 800, Damage 20, MovementSpeed 3 and ScoreValue 1000. The wave spawner runs Wave 1 with 3 enemies, Wave 2 with 4 and Wave 3 with 5. That ramp, together with an 800-health boss, is probably what makes runs feel punishing. I'm halving the boss to 400 health and cutting Wave 2 and Wave 3 to 3 and 4 enemies. Boss damage, speed and score stay as they are, and every wave keeps its spawn rate. The game gets easier through fewer enemies and a shorter boss fight, without a complete rework of the pacing.

The same pass lowers golem damage from 10 to 5 and snowman damage from 25 to 15 in the other setup code. Tests that pin exact values have to follow. The elite damage assertion becomes 22.5, and the player's health after a snowman blast becomes 85. It is worth checking whether any test asserts boss health or per-wave spawn counts, since those would need updating too.